The snake game's drawing code and the red gift timer use names that say nothing about what they hold. The colour counter is called `dirs` though it has nothing to do with direction. The head-drawing helpers take parameters named `rang`, `a` and `value`. The gift's "time ran out" flag is just `x`. Anyone reading the game loop has to dig through comments to learn what these mean, and `dirs` sitting next to `dir` invites mistakes. Please rename them so the code reads for itself. Behaviour, drawing and timing must not change at all.

Right now the game loop in both modes keeps an int called `dirs`, starting at 5, that it passes to `scores` and stores back after each step. `scores` takes it as `rang`, picks one of five foreground colours by `rang % 5`, increments it, and returns it. So the head's colour cycles red, gray, green, yellow, blue. It also takes `a`, the last move (6, 4, 8, or anything else for "v"), and draws the arrow. `screen` takes the same `a` plus `value`, which is the snake length and decides whether index 1 gets a blue block. The comment above the first mode's declarations even has to explain that `dirs` is "the colour counter". That is a sign the name is wrong, especially since `dir` is declared on the same line with a different meaning.

The gift side is similar. `redgift` exposes a public `x` that `red_gift` sets to 1 after its five-second countdown. Both game loops poll `gift.x == 1` to erase an uneaten gift, then reset it to 0 when they recreate the thread. A reader of the loop sees `gift.x` and would guess a coordinate, especially with `giftx` and `gifty` right beside it.

I'll rename purely by meaning. `dirs` and `rang` become `colour`. `a` becomes `dir`, matching the caller's variable. `value` becomes `length`. The gift field becomes `timeUp`. I considered turning `timeUp` into a bool, or the colour cycle into an array lookup. The bool would change the test's `Assert.Equal(1, ...)`, and the array would change how `scores` is structured. I'm keeping this to names only so there is no question of behaviour drifting. The ints, the `% 5` chain, the starting value 5 and the returned counter all stay as they are.

Edge cases are about scope rather than logic. `colour` as a local in the first mode sits beside `dir` and `score` in one declaration. In the second mode it is declared next to `create`. I need to check that neither method already has something called `colour`, and probably nothing does. Inside `scores`, the parameter `dir` shadows nothing because the method is static and has no such field. `timeUp` is a public field read from another thread, and renaming does not change how it is accessed. Whatever ordering issues exist between the gift thread and the loop are not what this touches.

Other things have to move together. Both game loops have a `gift.x == 1` check and a `gift.x = 0` reset, and both call `scores` with the counter. The doc comments on `scores`, `screen` and the `redgift` class mention `rang`, `a`, `value` and `x`, so they must be rewritten to the new names or they'll mislead. The summary on `red_gift` describes setting and polling the flag and leaving it unchanged on abort, and should say `timeUp` throughout. I should also search the project for any other reader of `gift.x` or caller of `scores` or `screen` by parameter name, though the positional calls won't care.

The existing test captures `red_gift`'s output and asserts the countdown text and that the flag ends at 1. It just needs to read `gift.timeUp`. That pins down the important contract: the timer still finishes by setting the flag the loop polls. If I want more, a test on `scores` could check that it returns the counter plus one. Colour and arrow output are harder to assert through the console, so the rename mostly rests on the compiler plus that test.